In the release-start run, a new player registers and mission zero's battle starts, but the battle's first hint never plays. The hint needs its speaker window, a pilot picture with a words window that open and close with tweens, and the harness does not supply one. So the opening sequence stops before the hint and never reaches the battle beyond it.

The first hint should appear like the other leader-words windows in the opening. It should open, accept its move-end click, advance with the next-hint step and let the battle go on. Without this, the mission-zero battle path is not really exercised.

This program describes the assets the harness needs as strings. Each string pairs a hierarchy path with its components, and some set a field to a count or to another asset path. Setup code then wires up what those strings cannot express. The opening already handles PilotAndWords under StartProcess. Nothing is declared for the hint, though. HintMessage has no value for m_pilotWordPrefab, so once the mission starts it has no window to create and the flow stalls at the first hint.

I'll declare a Prefabs/HintPilotAndWords asset that carries PilotAndWords. Under m_leaderWords it gets Picture and Window, each with TweenTransform and TweenAlpha, because PilotAndWords plays its open and close tweens on those parts. Then I point HintMessage.m_pilotWordPrefab at that path, in the same style as ShortCutKeys.m_shopTopPrefab. I'm reusing the existing PilotAndWords rather than inventing a hint-specific stub. That keeps the real open, hide and move-end callbacks in play, which is what the opening already drives for the other speaker.

The tweens need a from transform. If a tween started from its own transform, it would probably fight PilotAndWords, which keeps the thumbnail at its scale. So in setup I walk every TweenTransform under m_leaderWords, passing true so inactive parts are included too. I give each one a separate "from" object loaded at m_leaderWords/<tween name>/from. That works for Picture and Window and for anything added later under the same parent. I still need to check how the asset loader treats that path: it should produce a transform there, and not return nothing, so that from ends up set.

The release-start test's Opening should then continue past the MissionStartPanel fade-out. The hint window is instantiated, so its path should read HintPilotAndWords(Clone)/PilotAndWords. The test clicks that window's LeaderWordsMoveEnd, then HintMessage.NextHint, and lets frames run. That pins down three things: the prefab gets instantiated from the field, its tweens complete without null references, and the battle continues after the first hint.